A note row in the notes list cannot yet be filled from a note's data. Each row should show the author's name, falling back to the raw user id when the user is unknown. It should also show the note body and its date, leaving the date blank when the note has none.

The note item already has its list view, index and data fields and the heading, description and date texts, plus `UpdateBodyText` for editing. Nothing fills all of them at once when the scroll view hands the row a note. I'll add one entry point that stores the list view, index and `NoteData`, then writes the three texts. The heading resolves `UserId` through `SysalinAPI.users` and uses the user's `label`. I check for null before `TryGetValue`, because a dictionary lookup with a null key probably throws. An unknown id shows the id itself. A `DateTime.MinValue` date stands for "no date" and gives an empty string. Other dates are formatted as "MM/dd/yyyy hh:mm tt".

The list view's item callback probably still needs a look so it calls this for each row. The user table also has to be loaded before the notes appear, or every heading falls back to the id. A test should cover four cases: a known user shows the label, an unknown id shows the id, a null id does not throw, and a `MinValue` date gives a blank date text.